In Pdf3DAnnotation, the private fields behind the Stream and Activation properties have misleading names: the 3D stream is kept in a field called `timer` and the 3D activation in one called `currentAddress`. Anyone reading or maintaining the class has to work out that these hold the /3DD and /3DA entries. Please give the fields names that say what they hold, with no change to behaviour or to the public API.

Right now the constructor reads the annotation dictionary. If the _3DD entry is a PdfCosDictionary, it wraps it in a Pdf3DStream and stores it in `timer`. If the _3DA entry is a PdfCosDictionary, it wraps it in a Pdf3DActivation and stores it in `currentAddress`. The Stream and Activation properties return those fields. Their setters store the new value and, when it is not null, write SaveIcon or BatchBuildStream back into the dictionary; otherwise they take the else path. The logic is fine. The trouble is only the two field names, which say nothing about a 3D stream or a 3D activation.

I'm renaming them to `stream3D` and `activation3D`, which follow the property names and keep the 3D context visible. I could drop the fields and push everything through the dictionary instead, but that would change when wrapper objects get created and whether the same instance comes back on each read. That is a behavioural change, not a cleanup, so I'm keeping the backing fields. The odd member names SaveIcon and BatchBuildStream on the wrapper types are also unclear. They live in other types, though, so I'm leaving them alone here.

Both fields are private, so every use should be inside this class: the constructor and the two property bodies. I still need to search the file for any other references, such as in the null branches I haven't examined. No test should need to change. Existing round-trip tests should still pass: set a stream or activation, check the matching dictionary entry, set null, and confirm the getter returns null.